In the per-line loop of GLLineRenderer, the line buffer's handle is copied into a local and then passed on, while the colour buffer's handle is read inline. Tidy this so both buffers are read the same way and the draw call stays unchanged.

Right now the loop computes per_line_matrix, copies line.LineHandle into a local GCHandle named linePointer, and then calls __DrawLinesES20_part2 with linePointer.AddrOfPinnedObject(). In the same call, the colours come from line.ColorsHandle.AddrOfPinnedObject() read directly off the line. The local variable and its "get linear array" comment add nothing. The comment is also a little misleading, because nothing is built or copied there; a handle is only read. GCHandle is a struct, so the local is a copy of the same handle and points at the same pinned object.

I'll drop the local and call line.LineHandle.AddrOfPinnedObject() inline, the same way the colours handle is used. The draw call then reads both buffers the same way. The other arguments stay as they are: start, colors_start, count and the color passed by ref.

This is only a refactor, so behaviour should not change. If LineHandle is a property, it still runs exactly once per line that reaches the draw call, just as before. I'll do a quick check that it has no side effects all the same. No other code needs to change. A rendering check that the lines draw as before is enough.